The UDF layout design data access does not open its connections against the database its queries use. Every query here names its tables under the common database, yet the connection comes from a different key, MasterEntryServices. Sibling classes have the same problem with other keys. As a result, reads and writes for templates, tab mappings, deal mappings and queue buttons depend on that other connection being able to reach the common database. They should run on a connection to the common database itself. Copying tab mappings between templates should also roll back cleanly when it fails.

Today each data method in this class gets its accessor from `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.MasterEntryServices)`. The SQL it then builds, though, always qualifies tables as `PELRORIO_DBN.Instance().CommonDBName + "..Table"`. That holds for the template/UDF read, the `UCP_DealMapping` delete, the `UCP_Field_Tab_Mapping` insert, `DB_Get_Tabs`, `DB_Get_BUTTONNAMES`, `DB_Get_MappingDetails`, the large parameterised method, and the `UCP_Queue_Button_Mapping` lookup. Whatever server and credentials the MasterEntryServices key resolves to, the statements only work if that connection can reach the common database through a cross-database reference. That is fragile, and it hides which database the code depends on.

The sibling classes in the same area have the same mismatch with different keys: `DBN.Commdb`, `DBN.Syndb`, `DBN.AGGREGATE` and `DBN.COMMON`. So the fix should not be local. I want every accessor in this layer resolved from one key for the common database, `DBN.CommonDBName`, so that the connection matches the database the SQL names. I still need to check that this member exists on `DBN` and that the factory maps it to the right connection string. If it does not, it has to be added along with the rest.

I considered the other direction: keep the existing keys and drop the `CommonDBName..` prefixes from the SQL. That would silently retarget queries at whatever database each old key points to, which is exactly the ambiguity I am trying to remove. Keeping the explicit prefix and fixing the accessor key is the smaller and clearer move. The prefix stays correct either way.

The tab-mapping copy, which binds `@newId` and `@oldId`, opens its transaction with `OnErrorAction.RAISE` and commits with the same action. Sibling methods use `OnErrorAction.Syndb` or `OnErrorAction.Resume`, and the first of these is an unclear value for an error action. The commented intent in those classes is that a failed `ExecuteSQL` rolls the whole batch back. So I want `OnErrorAction.RollBack` on both begin and commit everywhere. In this method the success path commits and returns true. The else branch probably rolls back and returns false, but I should confirm that before relying on it. A comment in the method warns that calling `ToString` on a missing id throws. Switching the error action does not change that, so the caller's handling of a null id still matters.

`oConn` is a class field, and helper methods reassign it, including inside loops in the custom-tab class. Changing the key in some places but not others would leave a method running part of its work on one connection and part on another. That is another reason to convert every accessor in these classes in one pass, including the `this.oConn` assignments. The remaining files in the layer that still use the old keys also need a look.

For tests, I want each method checked against a configuration where only the common-database connection is available. In that setup the reads return the expected rows and the deletes and inserts land in the common tables. For the mapping copy, a test should force `ExecuteSQL` to return false and assert that no partial `UCP_Field_Tab_Mapping` rows remain and that the method reports failure. The success path should show a committed copy and a true result.